Two things crash in the checkup screen. Refreshing the "未检查的人员信息" list with nothing selected in the lookup throws an exception. When the network check fails, the user sees "网络连接失败，请检测网络状态！" but the code after it still runs. The list should simply not be queried when nothing is selected. After the network message, nothing more should happen.

In the handler that fills gridView7, I call lookUpEdit1.EditValue.ToString() with no guard. EditValue is null when nothing is picked, so this throws NullReferenceException. I check for null before the Trim comparison, so an empty selection skips the query the same way a blank string already does. That way I don't need a separate try/catch or a default value.

In the connection block further down, a failed tool.IsConnected() shows a MessageBox and then falls through. The code goes on to read KSNAMEID from gvCheckks.GetFocusedDataRow() and handle columns, which can't work offline. The comment even says the handling "still runs." I return right after the message and update the comment. Get_TiJCheckisConnected can still force isConnected to true, so the parameter override is unchanged. Tests should cover a null EditValue, which should skip the query with no exception. They should also cover a failed connection, which should show the message and leave the column state untouched.